The host test fixture offers no way to start the app from a known state. Earlier tests in the same process leave onboarding, token and profile behind, so account flows (onboarding, sign-in, register, menu) can't be driven from a clean start. Tests need a fresh-install or signed-in start, plus a short way to send host commands.

The fixture is shared across the "host" collection. Right now it only wraps Api and disposes it asynchronously. Because every test runs in one process, static state such as Settings.IsOnboarded, Settings.AuthAccessToken, Globals.UserProfile and the ApiClient.AuthKey carries over between tests. A test that expects a new install could land on the menu page instead of onboarding. I'll add a start method that resets exactly those values on the host thread through AndroidHost.Host.Run and then calls Launch. For a signed-in start it first gets a real token from Api.PasswordTokenAsync with the demo credentials. For a fresh start it uses an empty string. Resetting state inside the app is simpler than restarting the process. I need to clear the API client's key as well as the setting, because otherwise requests might still send the old token.

I'll also add a static Do helper that runs host commands in order and returns Host.Describe(). Tests can then both act and check the resulting page in one line. The new account tests should cover this: a fresh start shows onboarding, and a signed-in start lands on NewsPage. Other static state may also need clearing later. That probably still needs a look.